Two problems with the Discord status. On a machine that has been up for more than about 25 days, the status never reaches Discord: the app does not seem to connect at all. Also, when the game quits, the activity often stays visible in Discord because the clear is not reliably delivered before shutdown. The status should appear regardless of how long the machine has been running, and it should always be cleared on exit, without an arbitrary wait.

The loop reads Environment.TickCount into a long. That value is an int, so it turns negative after about 24.9 days of uptime. A negative `now` probably never reaches `nextConnect`, so Connect is never attempted, and the `now - lastSend >= 4500` throttle misbehaves in the same way. I'll derive milliseconds from Stopwatch.GetTimestamp divided by Frequency/1000 instead. It is a 64-bit monotonic clock, so it does not wrap, and I avoid adding wrap-around arithmetic on the old value. A test should run the example under libfaketime at +25d with a temporary XDG_RUNTIME_DIR, wait a few seconds, and assert that the main-menu activity line appears.

Stop currently sets `running` to false and then calls Set(null) and sleeps 100 ms. The worker may already have left its loop by then, and even if it hasn't, the 4.5-second throttle can hold the clear back, so Close can run before the clear is sent. Sleeping longer would only be a guess. Instead, Stop will call Set(null) before clearing `running`, Join the worker, and only then Close, so nothing else touches the pipe. The loop keeps going after `running` turns false only while the pipe is open and `sent` is non-null, and it skips the throttle when not running. If the pipe was never connected, the worker exits at once. If a send fails and drops the pipe, it probably exits too. I still need to confirm that path, because Join waits on it. The pipe handling in Connect and Close needs a look as well, and `worker` must be the started thread.